Managed subclasses of AECDbDimensionGroup cannot fully take part in native callbacks. The director glue for getParamAtPoint, getDistAtParam, getParamAtDist and getDistAtPoint passes the double with ref, but the overridable methods declare it as out, so the two do not agree. Several other virtuals have no director callback at all: getSplitCurves, reverseCurve, getOdGeCurve, setFromOdGeCurve, findVertexIndex, GetAECType, minSupportedVersion and GetRelGraphStrategy. Native calls to those never reach a C# override. I want every overridable virtual here to have a working callback, so that an override such as GetRelGraphStrategy is what native code gets when it calls through the host.

The SwigDirectorMethod callbacks for this class are private methods that turn native arguments into managed wrappers, call the virtual, and cast the result to int for the native return slot. The four distance and parameter callbacks pass the double through with ref. The overridable methods declare that argument as out. A test subclass shows this: it overrides getParamAtPoint with out double param, sets it to 1.5 and returns status 5. A ref argument cannot bind to an out parameter, so the callback and the API disagree, and the callback has to use out instead.

The argument arrives in the callback as a plain double, passed by value. Whatever the override writes into it stays local to the callback, and only the returned status reaches native code. The existing comments already say this. Switching to out keeps that behaviour. I keep the comments but reword the first one so it describes out rather than ref.

The bigger gap is the list of virtuals with no callback. The curve-related group is getSplitCurves, with a double-array overload and a point-array overload, reverseCurve, getOdGeCurve with and without a tolerance, and setFromOdGeCurve with three arities. After that come findVertexIndex, GetAECType, minSupportedVersion and GetRelGraphStrategy. I follow the pattern the class already uses for getOffsetCurvesGivenPlaneNormal. Parameter arrays become OdDoubleArray or OdGePoint3dArray, and the result array becomes OdRxObjectPtrArray, both created with ownership, the same way that method handles them. The native parameter for the double array is named params, which is a C# keyword, so it gets a trailing underscore. Return types follow the virtual: int casts for OdResult and the strategy enum, ushort for GetAECType and minSupportedVersion, and a plain int for findVertexIndex.

Each new method gets its own conversion rule. For getOdGeCurve I wrap the native curve pointer directly in an owning OdGeCurve3d and pass it by ref, because the override may swap in another curve. In a finally block I read back the handle of whatever wrapper is left there. setFromOdGeCurve should not take ownership of the caller's curve, so I look it up with Helpers.GetObject and both flags false. The normal is optional, so a zero pointer reaches the override as null and any other pointer becomes a non-owning OdGeVector3d. The tolerance is wrapped without ownership, matching getOdGeCurve. findVertexIndex receives an OdDbVertex through Helpers.GetRXObject, also non-owning.

These methods only matter once native code can reach them. SwigDirectorConnect, in the core piece of this partial class, hands delegates to native, so it probably needs matching delegate types, entries in its method-type tables and extra registrations for every new callback. The native director side needs slots for them as well. That work sits in other files, and I still need to check that the callback indices line up with the overloads. It also needs a look whether a pointer written back into a by-value IntPtr actually reaches native code, and whether wrapping the incoming curve with ownership fits the native lifetime rules.

For testing, the H1 case should create a subclass that overrides GetRelGraphStrategy to return ergsSendAdditionalEventAfter. It fetches callback 177 for that instance through the host, invokes it, and expects 1. The test also checks that slot 176 stays zero when the subclass does not override that method, so registration depends on the override. I also want checks that the getParamAtPoint override compiles with out and that its status comes back, and that setFromOdGeCurve passes null when the normal is zero.